When saving a binary (hex) document runs into a conflict, the recovery prompt can offer a text "review" of binary content. It can also offer "overwrite" even when the destination file can't be written. Only choices that can actually succeed for byte documents should be offered.

Conflict handling for hex tabs probably reuses the SaveFailureInfo built for text documents. Its Actions flags then include Review, which opens a textual comparison that means nothing for raw bytes. They may also include Overwrite when the target is read-only or locked, so the user picks an option that is sure to fail. I want a small static helper that takes the failure and the destination path. It clears Review unconditionally. It clears Overwrite only when HexWriteAccess.Probe reports a problem, meaning it returns non-null. It returns a copy via a with-expression so the original record is untouched. Doing it here, not changing the shared action computation, keeps text documents unaffected.

The caller in the hex save-conflict path still needs to route its failure through this helper before showing choices; I need to find and update that site. The probe happens at prompt time, so access can change before the user acts, and the overwrite path should still handle a write error. Tests should check that Review is always removed. They should also check that Overwrite survives for a writable path, is dropped for an unwritable one, and that other flags pass through unchanged.